Loading all properties for an equipment item can throw a null reference error when a common property comes back from the data bank with no value. The same equipment is also reloaded again and again even after its full property set has already been loaded. Loading should skip equipment that is already fully loaded, and it should tolerate common properties that have no value.

LoadAllProperties returns early only when equipment is null. Otherwise it moves the data bank interface to the component for that EquipmentID and walks every property again, even if this equipment already went through the method. There is already an equipmentWithAllProperties collection keyed by EquipmentID. So the cheapest guard is to widen the existing early return to also check that collection. Tracking this at the call sites would mean touching every caller. I probably still need to confirm that the ID is added to that collection once a load succeeds, or the guard never fires.

In the common-property branch, the code calls property.PropertyValue.ToString() with no null check. A missing value from the data bank therefore raises an exception and aborts the whole load. I'll guard that assignment so a null value leaves the existing Value untouched rather than overwriting it with an empty string. Tests should cover a common property whose PropertyValue is null and check that no exception is thrown and the prior value remains. A second load of the same equipment should not call MoveTo again.